Two settings in the main form are lost when the configuration is saved and reloaded. For the monthly report output, the "every N minutes" interval only takes effect for the current session. For the special-structure (Sonderbauwerk) output, the "storage date is previous day" checkbox is also not persisted. Both should be written to and read back from the INI file like the neighbouring options. An invalid or missing interval should fall back to a sensible default.

The save routine writes each option of the MonatsberichtAusgabe and SonderbauwerkAusgabe sections to INIDatei through iniW. For the monthly report it stores whether "every N minutes" is selected (RBAlleMinuten), but not the interval in txtMinuten. The Sonderbauwerk section already stores its own interval under StartZeit_AlleMinutenWert(Int_60), but it never stores cbAufVortagSB, even though the monthly section stores CBAufVortag as SpeicherdatumIstVortag(1,0). So after a restart both values return to whatever the controls default to. I'll reuse the exact key names the other section already uses, so both sections look alike and the readers stay symmetric. I'll write cbAufVortagSB.CheckState the same way CBAufVortag is written.

Saving alone is not enough. The load routines (there are at least two variants, one using Buffer and one using strValue) need matching iniR calls. txtMinuten also needs the same IsNumeric guard as txtMinutenSB, falling back to "60", so an old INI file without the key does not leave the field empty. Reading a missing SpeicherdatumIstVortag into cbAufVortagSB.Checked from an empty string may throw or misconvert, so that path probably needs a look. A test should save, reload and confirm that txtMinuten and cbAufVortagSB keep their values, and that an INI file missing the interval key gives 60.